Several local names in the follower class say something other than what they hold, which makes the copy logic harder to review. The broker note variable is called "unarmed" even when it holds the ordinary status note. The growth test is called "flipAfterExit" though it marks growth toward the target. The order action string is "cop", an ended-order key is "ledId", and the list of out-of-step books is "none". I want names that match their contents, with behaviour, captions, tags and order actions left exactly as they are, so future changes to this code are less error-prone.

The follower's note getter picks a broker note in one place: `Excluded ? Broker.NoteWithoutArming : Broker.StatusNote`. The result is stored in `unarmed`, but that word fits only the excluded branch. An included follower gets its plain status note under that name. The comment above it is also only about the excluded case, so the name and the comment together suggest the value is always an unarmed note. A neutral `note` says what it is, and the comment can still explain the excluded case.

The order decision has a worse one. The boolean `flipAfterExit` is true when the target is non-zero, the expected position is not on the opposite side, and the target's magnitude is larger than the expected one. That is growth toward the target, and the comment right above says "Growth toward the target is an entry". Nothing about it describes a flip that comes after an exit. A reader looking at the `if` that guards the arming, retiring and out-of-step refusals would think this path handles reversals, which it does not. I'll call it `grows`, so the condition reads the way the comment does.

In the send path, `cop` holds the NinjaTrader action word: BuyToCover, Sell, Buy or SellShort. It is passed positionally into `OrderRequest` right after the instrument. `ntAction` names both what it is and who reads it. This matches how the NinjaTrader session maps `m.Action` back to a side, where that local is also being renamed from `sender` to `side`. In the reconcile path, `ledId` is a key taken from `endedUnfilled`, and I can't tell what "led" is meant to say. Plain `id` is clearer inside a two-line loop.

The out-of-step caption builds a list of books that are not in step and are either in the plan or still count something. It calls that list `none`, then checks `none.Count == 0` and indexes `none[0]`. That reads almost backwards. `outOfStep` matches the caption text ("not copying … until the leader is flat there") and the StepWhy reason that is added when exactly one market is listed.

I'm doing only renames, not restructuring. The logic in each spot is fine; what is wrong is the names. Changing conditions or extracting helpers at the same time would make it harder to confirm that nothing changed in behaviour. The same cleanup runs through the engine, the connection check and the NinjaTrader session, and each of those is also only a rename, an inlined temporary or a moved comment. Every use of each local is inside the same method, so nothing outside the class depends on these names. The compiler will catch any use I miss. I do need to check that `id` and `note` don't shadow a field or another local in their scopes. The lambda in the reconcile loop uses `kv`, so `id` shouldn't collide there, but I'll confirm it when I build.

Since nothing is meant to change, the tests should pin down outputs. One should check the out-of-step caption for a single book with a reason and for several books sorted by symbol. Another should cover the note priority for excluded and included followers. A third should cover the four action strings for exit and entry in both directions. The last should check that growth while out of step is still refused and a reduction is still sent. The existing tests should pass untouched, and if any needs editing, something other than a name has changed.